When saving or loading the protocol configuration (Config_Protocolo.xml), the file stream is not reliably released if serialization or deserialization throws. The file can then stay locked, and later saves or reads fail. Both paths should always release the file handle.

Right now the Mascara save method opens Config_Protocolo.xml with File.Create and the load method opens it with a FileStream in FileMode.Open. Each passes the stream to an XmlSerializer. The save path calls stream.Close() only after Serialize returns, so any exception in Serialize skips the close and the handle stays open until the finalizer runs. The load path probably has the same shape. That can leave the file locked and make the next save or read fail inside the surrounding try blocks.

I'll declare both streams with a using declaration. That way disposal runs at the end of the enclosing scope on every exit path, and I don't have to restructure the code into an explicit finally. The existing Close call can stay because a second dispose is harmless. A test should make serialization fail and then check that the file can be reopened right away.